The network test suite has a test for the first-login-of-the-day login bonus that no longer belongs there. Remove that scenario from the suite so it stops covering login-bonus behaviour. The remaining network tests, such as the master download test, should keep running unchanged.

The `TheFirstLoginOfADayGivesTheLoginBonus` test registers a `TestGame`, then calls `CCommon.downloadUserProfile`. It asserts that `Utiles.getLoginBonusFlag()` is 1, that `getUserLoginBonus` reports a `total_login_day` of 1, and that the flag then resets to 0. So it depends on the server granting the bonus on the first login of a day. It also depends on global flag state held in `Utiles`, which makes it fragile and sensitive to ordering. The request is to drop this scenario from the suite, so I delete the whole `[Fact]` method rather than loosening its assertions.

The neighbouring tests, including `MasterDownloadFillsMasterDb`, stay as they are. No other code changes with this. I should check whether any other test or helper relies on this one having left the login-bonus flag in a particular state. Nothing new needs pinning down, because the change only removes coverage.